The Ceiling, Floor and Up rounding modes give wrong answers. When the discarded digits are exactly half (for example "5"), the value is not rounded away from zero. When the discarded digits are all zeros, it is rounded anyway. These modes should round away whenever anything non-zero is discarded.

For Ceiling (positive values), Floor (negative values) and Up, the current code sets towards to 1 when !IsHalf(postFix). IsHalf probably tests whether the discarded tail is exactly one half, which makes sense for the Half* modes but not here. With that test, a tail of exactly "5" or "50…" is treated as nothing to round, so Ceiling of a positive 1.25 at two digits stays at 1.2. A tail of all zeros, which is not "half", wrongly bumps the kept digits. These directed modes only care whether the discarded part is non-zero. So I test that postFix still has characters after trimming '0' with postFix.Trim('0'). That also covers an empty postFix, which trims to nothing and does not round.

HalfDown and HalfEven keep using IsHalf, because there the exact-half case matters. The Down mode is probably fine, but I should check it. Tests should pin down several cases. With an exact-half tail, Ceiling (positive), Floor (negative) and Up must round away. With an all-zero tail, nothing must change. Ceiling on negatives and Floor on positives must never round away.